GCP invoice encryption only works for INDIA and MALAYSIA. For any other country, gpg is started with nothing but --homedir, so no encrypted file is produced. Those countries should encrypt to the mygiro_normal key, as GCPFormat does. The key folder should also be found from any gpg path, not only one ending exactly in "\gpg.exe". Split-file behaviour should no longer be one setting for the whole process.

EncryptNormalOutput in GCPInvoiceFormat builds argRcp only for INDIA (OmakaseIndiaNew with --always-trust) and MALAYSIA (mygiro_normal). Any other keyType leaves argRcp empty, so gpg gets just "--homedir X": no output, no recipient, no input. I'll turn the MALAYSIA branch into a plain Else, which gives every non-INDIA country the mygiro_normal arguments, and update the comment. The key directory comes from GiroGPG.Replace("\gpg.exe", ""). That match is case-sensitive and literal, so "GPG.EXE", a different program name, or a forward slash leaves the full exe path as the home directory. System.IO.Path.GetDirectoryName avoids this. I'm making the same swap in the other formats' encrypt routines (IndiaNACH, GCMSPlusISO, iRTMS, G3Bulk, OmakaseCheque2) so they all agree. One edge case: a bare "gpg.exe" with no folder now yields an empty home directory, where the old code yielded "gpg.exe".

The Shared SplitFile property sets one value for every instance in the process, so one file's choice leaks into the next. I'm removing it, and its readers and writers in the other parts of the partial class, and elsewhere, still need a look. Tests should check that an unlisted country gets the mygiro_normal arguments, and that a mixed-case gpg path resolves to its folder.